When several controls are selected, the property panel has no way to work out which rows to show. Only the rows that every selected control type shows should appear, so that no property is offered that some selected control lacks.

Today ControlRegistry answers per type: GetByType gives a registration whose VisibleRows lists the rows one control type shows. A multiple selection needs the rows common to all the selected types. The natural answer is set intersection, so I take the first type's VisibleRows as a starting HashSet and intersect it with each following type's rows. Starting from the first type, and not from "all rows", avoids needing a master row list here. An unregistered type should fail the same way GetByType already does, so I call GetByType and do not skip unknowns. A null or empty sequence gives an empty set. Duplicated types are harmless.

On the panel side, PropertyPanelService.ShowRows probably needs a params overload for convenient calls. Tests should check the intersection of two or more types, a single type returning its own rows, empty or null input returning nothing, and that an unknown type throws.